A partner's status in FlashPartners can be recorded as both dead and alive. Once an id has been filed under one state, refreshing it with the other state leaves the old entry behind. The id should sit only in the set that matches its latest reported state, so callers see the current status and not a conflicting one.

FlashPartners files only partners whose id is already in openPartners. It puts the id into deathPartners when pr.isDeath is true and into alivePartners otherwise. Nothing ever takes an id out of either set, and the doc comment says outright that an id can end up in both. A partner that dies and is later reported alive, or the reverse, keeps its stale entry. Anything that checks membership in one set then gets the wrong answer. The fix is to remove the id from the opposite set in the same branch that adds it. The latest report wins, and openPartners is left as it is.

I prefer this to clearing both sets before each refresh, because other partners' entries have to survive. Remove is a no-op when the id is absent, so first-time filing behaves as before. The doc comment needs updating to match. A test should flash the same id as dead and then as alive, and check that it ends up only in alivePartners. It should also run the reverse order, and show that an id not in openPartners is still ignored.